Hyper-V virtual machines found on a host are reported with a generic "standalone" resource type. Nothing marks them as Hyper-V guests, so callers cannot tell them apart from other standalone machines or attach Hyper-V-specific behaviour to them. They should report a Hyper-V–specific resource type.

When the host's VMs are listed, each WMI machine object becomes a descriptor carrying its name, owner node, configuration path, power state and guest host name. ResourceType is always hard-coded to VirtualMachineResourceType.Standalone. That is wrong for anything keyed on the resource type. The metadata layer and the new target-capabilities model, where HyperVCapabilities now derives from TargetCapabilities, probably need to know the machine lives on Hyper-V. The enum is gaining a HyperVVirtualMachine member, and this enumeration should set that value directly.

I considered working out the type later from the owner node or path, but the enumerator already knows it is talking to Hyper-V, so setting it here is simplest. The file also needs the Replay.Common.Contracts.Metadata using. Any consumer that checks for Standalone, such as filters, serialization, or switch statements, still needs a look so Hyper-V machines aren't silently dropped. A test should assert that every enumerated machine reports HyperVVirtualMachine, and that the other fields stay as they are.